The nesting-depth rule reports false violations. Control-flow statements that sit side by side, such as several IFs under one WHILE or a long ELSE IF chain, get added together. The rule should measure only the deepest nested IF/WHILE path, so flat code stops being flagged.

Today CountControlflowStatementsDeepLevel passes one shared deepLevel by ref into every child. Each IF/WHILE node found anywhere in the subtree bumps that single counter, siblings included. The comment in the caller admits this: five ELSE IF steps under one IF give 6, which is over the limit of 4. The counter grows with how many control-flow statements exist, not with how deeply they nest. The check against MAXDEEPLEVEL then fires on code that is only wide.

The fix is to record the level at the current node before the loop over rule.Children. Each child starts from a fresh copy of that value. Afterwards deepLevel keeps the maximum any child reached. The signature and the ref usage stay the same, so the caller needs nothing beyond a corrected comment. I still need to check how an ELSE IF chain is modelled in the tree: if each ELSE IF is a child of the previous IF, it still nests and counts deeper. Tests should pin down that five sibling IFs under a WHILE give 2, that truly nested IFs past the limit are still flagged, and that a deep branch next to a shallow one reports the deep depth.